The program now opens the Submission Manager on its own once the main window is shown. Our test helpers don't account for this, so every test that brings up the main window runs into a dialog nobody answers. The helper that opens the made-up bank's submission also still builds it through the old in-window route, not the way a user now reaches it. The tests should expect the manager at startup, fail if it never appears, let each test decide how to answer it (closing it by default), and open an existing submission the way a user would.

Today ShowMainWindow seeds the registry once, resets the default frmMain instance, shows it, calls Application.DoEvents a single time and returns. OpenMain makes a new work folder, calls ShowMainWindow and then OpenNewSubmission. That worked while showing the window did nothing more. Now, once shown, the main window opens the Submission Manager. A single DoEvents neither answers that dialog nor waits for it to close, so the helper returns while the manager is still pending. A test that expects it would also pass silently if the program stopped opening it.

I'm giving ShowMainWindow an optional Action(Of Form) for the manager. Before showing the window I queue one answer through the existing Answer mechanism. It records whether the form it receives is a frmSubmissionManager, then either sets DialogResult to Cancel or hands the form to the caller's action. After main.Show I pump until the manager has been seen and is no longer visible, then assert it was seen. A fixed number of DoEvents calls would be fragile, because the manager probably opens after Load returns rather than during Show. If some other dialog arrives first, the type check makes the assertion fail with a clear reason instead of a hang. Existing callers of ShowMainWindow() keep their shape and get the cancel path.

To open a listed submission I add a small answer factory, OpenFromManager. It selects the name in lbSubmissions and clicks btnOpen through BeginInvoke. I defer the click because the answer probably runs before the dialog's own loop is fully running. Clicking inline could close it too early or re-enter. OpenMain then has to put the submission on disk before the window appears, so that the manager can list it. It calls CreateSubmissionFile and AddTransmittal for MadeUpBank, opens the submission by the name RID-1-year, and asserts that submission.Transmittal is set afterwards.

The other test classes need to follow. Tests that did NewWorkFolder, ShowMainWindow and OpenNewSubmission switch to OpenMain and read the transmittal from submission. The new-user round answers the manager with New, and it should pin down what a fresh start looks like: nothing listed and the main panel hidden. Every test also now checks, through the helper, that the manager really appears at startup.